The test for the settings-memory dialog does not actually use the dialog. It renames, loads and deletes memory slot 3 by calling internal methods on FormMain through reflection, and it only opens the dialog to read one list entry. Nothing checks the dialog's overwrite button at all. I want the test to go through the dialog the way a user would: pick slot 3, type a name, press rename, overwrite or delete, and then check the menu text and what loading the slot restores.

Right now DialogRenamesAndDeletesMemories stores slot 3 by menu and then calls RenameMemory, LoadMemory and DeleteMemory directly with Call. The dialog is opened once, and only to read item 2 of listBoxMemory. So the handlers behind the dialog's buttons could break and the test would still pass, as long as the methods underneath work. Overwrite is never exercised.

I'll add a small helper, InDialog. It clicks MenuSettingSave_Setting_Click under WithModals, selects index 2 in listBoxMemory, sets textBoxName, presses each named button with PerformClick, and closes the form. It also asserts that the only modal seen is "設定記憶の設定". That assertion catches a confirmation or error box that the button might raise unexpectedly. Loading goes through MenuSettingSave_Save3_Click instead of LoadMemory, so the menu path is covered too. The selected index must be set before the name. Selecting a slot probably fills textBoxName with that slot's current name, and setting the name afterwards stops it being overwritten.

The test becomes DialogRenamesOverwritesAndDeletesMemories and checks four things. Renaming changes the menu text but keeps the stored state, so loading still gives 640 and an empty suffix. Overwriting stores the current 1024 and x under the new name "上書き", so loading after choosing 400 and y brings back 1024 and x, and the menu reads "設定3：上書き". Deleting with an empty name returns the slot to "設定3：未設定". Clicking the empty slot should then prompt "設定記憶の名前". Delete ignores the name, but I still pass an empty one to keep the helper uniform.